The About form holds its position anchors in hand-written private properties, each wrapping its own backing field with an explicit getter and setter. This is noisy and repeats a pattern found elsewhere. I want the same behaviour with far less boilerplate, so the form's class is easier to read.

In About, leftAnchor and topAnchor are private int properties whose getters and setters only read and write _leftAnchor and _topAnchor. They add no validation or side effects, so they can become auto-properties with get and set. I keep the same names, so the About(int left, int top) constructor and the About_Move handler, which probably set and read them, need no edits. I prefer auto-properties to plain fields because the members stay properties, and callers are unaffected. The OpenInstance form has the same pair and gets the same cleanup.

One thing to check first is whether any test reaches _leftAnchor or _topAnchor by name through reflection, for example with Ui.Get or Ui.Set, since the field-lookup helper throws MissingMemberException when a name is missing. The test helpers are also being tidied to use Ui.Get<T>. Existing UI tests that open About and move it should still pass without any change.